In Balloon, a new game starts at whatever balloon speed the last game left behind. With the help open, the speed keeps climbing every frame at a 30-second mark. Escape from the help leaves the Menu's games frozen. Each game should start at level-one speed, rise once per mark, and return to a running Menu.

Today `StaticController.ballonSpeed` is a static that `BallonController.Start` never resets, so speed carries over between games. The speed-up check in Update only asks whether `(int)timer % 30 == 0`. It then floors `timer`, which normally moves it past the mark. But while the help holds the timer (probably through a zero time scale, so `deltaTime` is 0), `timer` sits exactly on the mark. The check then passes every frame and adds 1.1 each time. Escape loads Menu without restoring `Time.timeScale`, so leaving from the help freezes the Menu.

My fix has three parts. Start sets the speed to 2.5. The check also requires `timer > (int)timer`, so a floored timer counts as a mark already taken. Escape sets `Time.timeScale = 1` before loading Menu. I choose the extra condition over tracking the last mark in a separate field, because flooring already records that the mark is done.

The test sets the speed to 9 before entering, taps ControlHelp, and puts the timer at 90.5. It runs a second, then expects 3.6 to three decimal places. Then it presses Escape and expects Menu with a time scale of 1.